When the service is in offline contingency, the code that records the contingency reason refers to a log-type value that the contingency-reason type does not define, so it cannot build. The reason should still be logged and marked as automatic, so these entries stay distinct in the log.

Today the branch runs only when clsCadastroProduto.LxSituacaoServico equals CONTINGENCIA_OFF_LINE. It calls MidLogMotivoContingenciaRules.Add with Terceiro.IdCadastro, the xMotivo of RetornoPadrao(StatusMID.ProcessoIncompleto), and TipoLogMotivoContingencia.AUTOMATICO. The log-type enum that has Entrada = 1 and Saida = 2 is probably TipoLogMotivoContingencia. It has no automatic member, so that reference fails. I am adding Automatico = 3 to the enum, plus SEFAZ_FORA_DO_AR = 4, and pointing this call at Automatico. Automatico follows the PascalCase style of Entrada and Saida.

The numbers 3 and 4 are chosen values, not ones taken from anywhere else. I still need to check that nothing already stored or read back uses them with another meaning. Other code probably has the same kind of broken reference, such as the Argentina status enums, and needs a look as well. A test should check that offline contingency writes one log entry with the automatic type and the ProcessoIncompleto motive text, and that no entry is written in any other service state.